Price alert rows never follow the market. The current price, how it moved, and the distance to the fill rate stay frozen at whatever the alert already held, so a streamed price change leaves the row stale. The row should show live distance in the market's points or pips while it is listening.

Today the alert's UpdateState builds its PriceAlertChange by copying its own CurrentPrice, MarketBuyPrice, MarketSellPrice, PriceMoved, Distance and DistanceMoved. Only Origin and Time come from the incoming PriceChange, so nothing ever moves. The alert also doesn't subscribe to its market when a row starts listening. The alert needs to read the market's MarketPrice instead. That means MarketPrice has to expose how a direction's price moved, and it has to expose the points-or-pips distance.

The move logic currently sits as a protected GetPriceMoved on the model base class and reads Market.MarketPrice's Buy/SellPriceState. I'll move it onto MarketPrice as a public method so the alert can use it. The distance-and-position models that called the base helper will call Market.MarketPrice.GetPriceMoved instead.

For distance, I'll expose CalculateDistanceAwayInPointsOrPips by delegating to MarketPrice's _distanceAwayCalculator rather than giving the alert its own calculator. There are edge cases. With no FillRate the distance is null. DistanceMoved is NoChange when either value is null.

A test should wire a real MarketPrice and Market and create the alert through the factory. It should subscribe a row, push a price change, and assert that the alert's distance and the row's text reflect the new price against the fill rate.